The payment page's list of outgoing transfers waiting to be paid comes back empty or fails. PaymentScript sends bank codes wrapped in single quotes, like "'10','62'", and the listing drops every quoted code as non-numeric. Those quoted codes should be accepted, so the page shows the pending transfers for the chosen banks and dates.

Right now the bank code string is split on commas, each entry is trimmed of whitespace only, and only entries that parse as integers are kept before going into the IN () clause. PaymentScript quotes each code, so an entry like '10' still has its quote marks after the trim, fails int.TryParse, and is dropped. With every code gone, the list is empty, the IN () clause breaks the query, and the catch returns null instead of a list. The fix is to trim single quotes as well as spaces before parsing. I keep the integer filter so that only plain numbers reach the SQL, rather than passing the quoted string through as it is. I also rewrite the comment so it mentions the quotes.

A test should pass the codes the way PaymentScript sends them, "'10','62'". It should check that a transfer at bank 10 is listed, that "'62'" alone gives nothing, that the date range is honoured, and that a fiche marked paid leaves the list.